When the player pushes a prop, the direction vector from the player to the prop is stored in a local called `position`. That name misleads readers into taking it for a world position. It should read as what it is, with push behaviour exactly unchanged.

In PlayerCollider's hit handling, I subtract the player's transform position from the hit object's position. I normalize the result, scale it by pushPower and assign it as the Rigidbody's velocity. Calling that difference `position` suggests a point in space when it is really a relative offset. The comment right below talks about velocity pointing away from the player, which only makes sense once you see the value is a displacement. Renaming it to `offset` makes the normalize-and-scale step read naturally. It matches the naming cleanup happening in AI and Waypoint, which drop names like `num`, `array` and `vector2`.

This is purely a local rename inside one block. The order of subtraction, the normalization and the pushPower scaling all stay as they are. So do the Rigidbody added to static props and the score call. No other references exist to update. A test would only need to confirm that a pushed item still gets velocity along the player-to-item direction with magnitude pushPower.